SetSigFigs returns NaN when given 0 because it takes the log of zero. It should return 0 for that input, so a zero reading stays zero rather than relying on callers to clean it up. The tests should also confirm that a run of silent ticks leaves the average label at zero.

Right now SetSigFigs computes the scale as a power of ten from Math.Floor(Math.Log10(d)) + 1. For d = 0, Log10 is negative infinity, so the scale is 0, and the result ends up as NaN. The doc comment says RunSound replaces that NaN with 0, and the existing test asserts double.IsNaN(SetSigFigs(0, 3)). Zero already has every significant figure it needs, so the cleanest fix is an early return of 0 when d == 0. The alternative is to keep leaning on the caller's x < 0 || IsNaN guard, but that leaves the helper wrong for any other caller.

RunSound's guard still matters. It covers negative readings and NaN from the -Infinity dB of silence, so I keep it and only reword its comment and the summary. In the tests, the zero case becomes Assert.Equal(0, ...). I also extend the timer test, renamed to SilentTicksCarrySecondsAndMinutesAndAverageZero, to check that lbl_avag reads "Avarage: 0" after 3661 silent ticks.